Layout code across the mobile pages is cluttered. It has redundant casts, bare magic numbers, and misleading variable names, such as a left margin called "footerHeight". This makes the positioning logic hard to read and easy to break. I want this code cleaned up with no visual change, so it stays maintainable.

In the patient census layout, the x positions of _sortButton and _sortArrowImage start with an explicit (double) cast on searchEntryWidth before SearchLRPadding, FilterButtonWidth and SortArrowOffset are added. That cast is only noise when searchEntryWidth is already a double, so I'll drop it there. I'll confirm how searchEntryWidth is declared before doing so, because if it were an int the cast would decide whether the sum is computed in integer or floating-point arithmetic. The remaining (double) casts on the constant arguments stay for now.

The same cleanup applies elsewhere. The wizard pages use a value named footerHeight or _header as a left inset for _headerContent, so renaming it to describe a title left margin fixes the misleading name without changing the value of 15. On the edit page, the 5 and 4 pixel insets around _editEntry become named margins, with the height reduced by twice the top/bottom margin. That should keep the current 8. There is no behavior to test beyond checking that the resulting bounds stay identical.